The row and request objects that flow through the GoogleSheets code are typed as JsonWriter, even though they act as general key/value items that are read and written, not JSON writers. Code should refer to this type by a name that matches what it is, everywhere it is used.

In this rename-worksheet method, the parameters object comes from context.lo() and is typed JsonWriter. The loop over the results of ListWorksheetsOperation also types each sheet as JsonWriter, and each sheet's "ggl:sheetname" is compared against oldName. None of this writes JSON. These objects are property bags: YT sets a key, HY and Hr read one. The name JsonWriter misleads anyone reading the code. I am renaming the type to Item and updating every reference in one pass, because a partial rename will not compile. That covers the abstract ProcessRow and virtual OnRow signatures, every override, LoadSettings, WriteColumnNames, and generic arguments such as ExpressionList<Item> and KeyIndexMap<string, Item>.

Behaviour does not change. The only effect is that the code compiles against the new type name. The existing tests for worksheet lookup and rename are the check. They should still find the sheet by oldName, pick up editLink, rowCount and colCount, and pass.